The header's section list still names its base list, internal list, and reader/writer/filer types through the Elrevia.Vcl.Classes namespace. The rest of the VCL port, the dialogs for example, now refers to these types directly under Elrevia.Vcl. The header strings need to follow the same convention. Otherwise this file disagrees with its neighbours, may fail to compile, and its type checks could stop matching the lists and filers that other units pass in. Loading, saving and assigning header sections should behave exactly as before.

THeaderStrings derives from Elrevia.Vcl.Classes.TStrings and keeps its sections in an Elrevia.Vcl.Classes.TList. ReadData, WriteData and DefineProperties take Classes.TReader, TWriter and TFiler. Assign tests its source with `is Elrevia.Vcl.Classes.TStrings`, and Dispose casts the result of FreeAndNil back with `as Elrevia.Vcl.Classes.TList`. Every one of these names goes through the Classes namespace.

Other units are being moved to Elrevia.Vcl.TStrings, TStringList, TFiler and TReader. The dialogs are one example. The new printer code also uses TStrings and TStringList with only Elrevia.Vcl imported. So these types are probably now reached under Elrevia.Vcl itself, and this file has to be brought into line. I could add a local alias or a using directive instead and leave the body alone. But the sibling code spells the fully qualified Elrevia.Vcl names out. Following that keeps the file greppable and consistent with the rest of the port, so I'll replace each qualified reference in place.

Not everything in Classes moves. The TReaderProc and TWriterProc delegates handed to Filer.DefineProperty stay as Elrevia.Vcl.Classes.TReaderProc and TWriterProc, and the dialogs unit keeps TReaderProc there too. I'll leave those alone. The THeader, THeaderSection and SysUtils.FreeAndNil references also stay as they are.

The risky spots are the runtime type tests, not the declarations. In DefineProperties, base.DefineProperties is called only when the filer `is` a TReader. In Assign, the whole rebuild runs only when the source `is` a TStrings. If either check named a type different from what callers actually pass, the test would quietly come out false. The base reader would then be skipped, or Assign would fall through without copying anything. The `as TList` after FreeAndNil is different: FreeAndNil leaves o null, so FList ends up null whichever type the cast names. So every occurrence in the file has to change together, including the local AParts and List declarations inside Assign. Other files that still use the Classes names need the same pass, probably the ones touched alongside this one. Anything that still mixes the two spellings needs a look.

A test should stream a header with sections through WriteData and ReadData. One case should use an entry in the "\0" + width + "\0" + title form, checking that width and title come back. Another should use a plain title, which gets width 75, and a third an unreadable width, which falls back to 75. The test should confirm the Sections property is written only when Count > 0. It should also assign from a TStringList to check that sections are rebuilt and the old list stays intact on failure. Finally, disposing the strings should leave FList cleared without throwing.